The reward screen has three small bugs. The daily played-games counter resets every day after a year change, because the stored year is never brought up to date. The gold bonus is scaled by the XP boost instead of a gold boost. The plain OK button after a fight says "Watch Ad". Each is small, but players see wrong numbers and a misleading button.

The daily block checks whether `daily.year` differs from the current year or `daily.day` is before today's day of year. When it resets, it sets `playedGames` to 1 and updates `day` but never `year`. So after the first reset in a new year, the year check stays true and the counter is reset to 1 on every game. The fix is to store `DateTime.Now.Year` next to the day. A test should play twice on one day and see the count rise. It should also use a stored year that differs from today's and see the year written back. In the gold reward, `goldBoostReward` multiplies by `balancing.GetXPBoost()`. The gold bonus should come from the gold boost, `GetGoldBoost()`, which the balancing object probably already exposes; I need to confirm that it exists and is balanced. The comment should no longer claim the XP factor is used.

In the button-state code, the branch that makes `okButton` interactable uses the text key "Menu_Reward_WatchAd". That is wrong for a plain confirm, so it becomes "Menu_Reward_OK". That key must exist in the localization tables, and I still need to check that. The new chest and reward tests drive `ShowWin` and `ClickedSkip`. They should check that the gold bonus follows the gold boost and that the button shows the OK label.